The ReturnHeader decimal properties (Advertising, AGI, AmountBilled, AmountPaid, BadDebts, Business, and TaxableIncome through TaxRefund on the related form) each cast Bag to dynamic again in every getter and setter. That repetition makes these one-line accessors hard to read and to review, and it hides the part that matters: which ReturnHeader_ key each property is paired with. I want the accessors written plainly against Bag. Behaviour must not change. The same keys are used, reads still go through GetDecimal, and writes still store the raw decimal.

Today every accessor wraps the bag as ((dynamic)Bag) before touching a member such as ReturnHeader_AGI. The getter passes that member to GetDecimal, and the setter assigns the decimal to the same member. The cast is the same boilerplate on every line, across both partial form files. It crowds out the key name, which is what the doc comments warn about, since a mismatched getter and setter key fails only at run time. Dropping the per-call cast and writing Bag.ReturnHeader_X directly only compiles if Bag is already typed as dynamic. I still need to check how Bag is declared, probably in a shared base, before relying on that.

One alternative is a string-keyed helper, something like a getter or setter taking "ReturnHeader_AGI". That would make the keys explicit data, but it changes the binding mechanism and every call shape, and it is a larger refactor than the readability problem calls for. Leaving the casts in place keeps the noise. Removing them keeps the dynamic member binding exactly as it is. The keys, GetDecimal's conversion and the raw decimal stores all stay untouched. The run-time-only failure on a misnamed key also stays as it is, so this is purely cosmetic.

Both files need the same treatment so the style stays consistent. That means the expression-bodied TaxableIncome, TaxBracket, Taxes, Taxes2, TaxOwed and TaxRefund as well as the single-line properties here. A test should set each property and read it back. It should also confirm that the value lands under the unchanged ReturnHeader_ key by reading the bag directly. Finally, it should place a non-decimal numeric value such as an int under a key and check that the property still returns it as a decimal through GetDecimal.